The helper that pulls a bare file name out of a URL, the text between the last slash and the last dot, uses single-letter locals `a` and `b`. That makes its bounds checks and substring arithmetic hard to read and review. Rename them for clarity without changing behavior.

The method returns null early on one guard whose condition isn't in view here. It then finds the last "/" and the last "." in the URL and returns null if either is missing or if the dot comes before the slash. Otherwise it returns the substring that starts just after the slash and ends just before the dot. The logic is fine, but `a` and `b` force the reader to work out which index is which in the `Substring` call. The comparison `b<a` is the worst case, since its meaning depends entirely on that mapping. Naming them `slashIndex` and `dotIndex` makes the guard read as "dot before slash" and makes the length term `dotIndex-slashIndex-1` self-explanatory.

This is a rename confined to the local scope, so no callers or other files need touching. Every comparison and the substring arithmetic stay exactly as they are. Edge cases keep their current results. A URL ending in "/name." still yields "name". When the dot directly follows the slash, the result is an empty string rather than null. If I add a test, it should pin a normal path like "a/b/file.png" returning "file", plus the null returns for no slash, no dot, and a dot before the last slash.